The rate controls misbehave in two ways. For negative playback rates the rate slider lands one unit off, because rounding goes toward zero instead of to the nearest unit. Stepping the speed up or down can also overshoot ±1 by part of a step before it settles. Slider position and stepped speed should match the actual rate exactly.

When the rate is shown, the slider value comes from fps / 5.0 * trackBarRate.Maximum + 0.5 cast to int. The cast truncates toward zero. That rounds correctly for positive rates, but for negative ones it rounds up: -1.0x gives -99.5, which is stored as -99 instead of -100. Taking Math.Floor before the cast makes the + 0.5 round to nearest on both sides of zero. Rates beyond ±5x still make the setter throw, and the label still keeps its old text. The comment that ties this formula to trackBarRate_Scroll stays as it is.

In the stepping code, _speed moves by 1/frameRate, and the limit is checked before the add. So a step can pass 1, or -1 going down, and only the next call snaps it back. With frame rates whose step does not sum exactly to 1, that overshoot reaches the player. I clamp at the point of the add, with Math.Min to 1 upward and Math.Max to -1 downward, instead of reworking the check. That keeps the existing branch structure. The sibling controls have the same stepping and slider code and need the same fix. Tests should pin these cases: -1.0x maps to -100 and 1.0x to 100. Repeated up steps at 25 and at 30 fps end exactly at 1 and never go above it. Down steps stop at -1.